In the record manager, adding, updating or deleting a category throws a NullReferenceException when the record editor window is not open. The save or delete itself goes through, but the user then gets an error, or the operation reports failure. Managing categories should work the same whether or not the editor is open. When the editor is open, it should still pick up the changed list.

There are three places where RecordManagerForm changes categories: the add path, the block that ends in return true, and the delete path. After each one, it looks up the editor with Application.OpenForms[ResourceStrings.Get(1316303382)] as RecordEditorForm2 and calls frm.LoadCategoryList() and frm.Refresh() without checking anything. If that form isn't open, the indexer returns nothing and the cast gives null, so the calls throw. By then the database work and this.LoadRecords() have already run. In the path with return true, the throw goes to the catch (Exception ex), so a change that worked is reported as failed. In the delete path, this.selectedId is never cleared. The comment there says clearing happens only after the reloads, on purpose.

The fix is to check for null at each of the three call sites and skip the editor refresh when the editor is missing. I thought about moving the lookup into a shared helper, but three small guards keep the change local. I'm also leaving the lookup-by-name untouched. I'll update the comment in the add path to say the reload only happens when the editor is open. Tests should cover add, update and delete with the editor closed: no exception, a success result, and selectedId cleared. They should also check that with the editor open, its category list still reloads.